The Win2K skin controls do not compile cleanly against the bar layout API. They compare the bar's BarItemsLayout against Orientation, Layout or BarAlign values, and they name nested core classes without their owning types. They should build against the current BarItemsLayout type and the nested core types, so the toolbar sub-bar, separator and MDI system bar draw and size correctly in both orientations.

The tool sub-bar control overrides CreateCore and returns its own core class. It also derives that core from Win2KToolBarItemControlCore and names the return type Win2KBarItemControlCore, as if both cores were top-level types. They probably sit nested inside Win2KBarItemControl and Win2KToolBarItemControl, so I qualify them through their outer classes. In sizing and painting, the same file tests BarItemsLayout against Orientation.Horizontal. Other files test the same property against Layout.Horizontal or BarAlign.Horizontal. The enum behind the property is BarItemsLayout, so comparisons against other enums fail to compile.

I could keep Orientation and cast, but that hides the mismatch. Naming BarItemsLayout.Horizontal everywhere makes the intent plain. The same edit is needed in the MDI sys bar's CreateCore, in the separator's parent-size handler, in the toolbar item sizing, and in the keyboard navigation code. A test should build a bar in each layout and check the item sizes, for example the actual image size plus 6 by 4 in the horizontal case. It should also check that the arrow keys swap axes correctly.